The goods stock cache is shared through static fields and is also changed from background tasks, but nothing guards it. Concurrent lookups, inserts and the clear after a failed fetch can race, and the in-flight request counter can drift. Separately, the cost-price check disagrees with itself: a cached SKU is compared against the per-base-unit price, but a SKU fetched on the spot is compared against the undivided price. The same item can be flagged or not depending on cache state. Cache access should be thread-consistent, and both price paths should give the same result.

Today `GetGoodsStcok` keeps `goodsstockList` and `requestnum` as public static fields. The class comment already says that background tasks change the list and that nothing locks it. `AllowStockOnHand` looks up an entry and then either updates `StockNumer` or appends a new one. The background loop bumps `requestnum` with plain `++` and `--`, and on an exception it sets the counter to zero and clears the whole list. The stock check and the cost-price check both read the list with `Where(...).FirstOrDefault()`, each in two places. A `List<T>` being enumerated while another thread adds to it or clears it can throw or return garbage. A find-then-add pair running on two threads can also insert the same SKU twice. The non-atomic counter updates can lose increments.

I want one private static lock object for the list. Every read, the find-or-add in `AllowStockOnHand`, and the `Clear` in the catch block all go through it. The four identical lookups turn into one small helper that takes the lock and returns the matching entry, so callers don't each repeat the lock. For `requestnum` I use `Interlocked.Increment`, `Interlocked.Decrement` and `Interlocked.Exchange`, which fit a single int better than the lock does. A concurrent dictionary is tempting, but `goodsstockList` is a public static `List<GoodsStockEntity>`. Other code may touch it, so changing its type could ripple outward. A lock keeps the field's shape. The find-and-update has to happen in one locked block so two fetches of the same SKU cannot both add an entry.

The helper returns the entity itself, and the caller reads `StockNumer` and `StockPrice` after the lock is released. The lock protects the list structure, not the fields of the entity. `AllowStockOnHand` writes `StockNumer` inside the lock, but reads of it outside the lock are not ordered against that write. That still needs a look if stale quantities turn out to matter. The rule that an existing entry keeps its first `StockPrice` and only refreshes the quantity stays as it is. `AllowStockOnHand` is still called outside the lock, so the network request does not hold up other readers.

The second problem is in the cost-price check. On a cached hit it compares `StockPrice` against `item.JPrice / item.UnitRate`. After a fresh fetch it compares against plain `item.JPrice`, and the comment there even calls out the missing division. For any `UnitRate` other than 1, the same item can give different answers depending on whether it was cached. I make the fresh-fetch branch divide by `UnitRate` as well, and I rewrite that comment to say the comparison now matches. Any `UnitRate` value that the cached branch already has trouble dividing by will now hit the fetch branch the same way, so no new case appears there.

Nothing else should need changing, since the public fields keep their names and types. Any other code that touches `goodsstockList` directly is still unguarded, though, and probably needs a search across the project.

Tests should cover the following. Many parallel `AllowStockOnHand` calls for the same SKU leave exactly one entry. Lookups running alongside a clear do not throw. `requestnum` returns to zero after balanced concurrent increments and decrements. For an item with `UnitRate` greater than 1 and a `StockPrice` that falls between `JPrice / UnitRate` and `JPrice`, the cost-price check flags it the same way whether the SKU was already cached or fetched during the call.